The hair diagnostic tool prints each sway bone with its full local position vector. That is noisy, and it does not show at a glance how far the wind has pushed the hair. Each sway bone should instead report its sideways offset as a short two-decimal "downwind" figure, so wind runs are easy to compare.

Right now the tool loops over the hair items, or the ids given as arguments, and finds the HairFit renderer. For each one it prints the mesh, the materials, the bone and bind-pose counts, and then every bone after the first three as "sway bone NAME at (x, y, z)". The whole Vector3 mixes the rest offset with the wind push. Unity's default vector formatting also makes the line long and hard to read across different wind values. What I want to read is the x component of localPosition, since that is the axis I treat as downwind, printed with the format 0.00.

I keep the Skip(3) selection and the rest of the line as they are. I only change the per-bone text. I am assuming x is the wind axis in the sway bones' local frame. That probably depends on how the sway sim orients the bones, so I should check it there. Sway and wind amounts now come from config, so the output should show the scaled offsets directly. A useful check is that with wind 0 the downwind value reads about 0.00, and with wind on it grows.